The trusted-billing create-customer call writes the full request headers, bearer token included, and the whole request body to the debug log. Credentials and customer data should stay out of the logs, while the debug output should still be useful for diagnosing calls.

Right now, before `CallApiAsync` runs, the create-customer path serializes the whole `customHeaders` dictionary and all of `reqData` with `JsonConvert` and passes them to `Logger.Debug`. Its own comment says this writes the bearer token and the full body to the log. Anyone who can read debug logs therefore sees the authorization value and every customer field. I still want to be able to tell which headers were sent and which customer group the call was for, so I'll keep both log lines but shrink what they carry.

For the header line I'll serialize only `customHeaders.Keys`. That shows whether `x-customer-group-id` or any other header was present without showing any values. I'd rather do that than mask specific keys, because a masking list would miss any sensitive header added later. For the request line I'll log only `reqData?.CustomerGroupId`. The null-conditional matters because `reqData` can be null, and then the line just shows an empty id. I'll also update the comment. A test should capture the debug output and check that no token or body field appears in it.